In the block that fills the data class controls from the selected row, the local variable names are misleading. A string that holds a control name is called TextBox, the label's control name is called TextBoxTag, and the cell value is called AdvanceContextItem. This makes the code hard to follow and easy to get wrong later. Rename them to describe what they hold, with no change in behaviour.

The code builds two control names from the prefix "DC_", dataClassId with its dashes stripped, and dataClassColumn, ending in either "_value" or "_label". It uses these names to index this and get a DirectScanTextBox and a CheckBox. Before fetching them, it reads selectedRow[ColumnName], treating DBNull as an empty string. If the value is non-empty, it ticks the checkbox and puts the value into the text box. The problem is the names: TextBox sounds like a control but is only a string, TextBoxTag holds the name of a CheckBox and not a tag, and AdvanceContextItem says nothing about being the column's value.

I am renaming them to valueControlName, labelControlName and columnValue. I am not pulling the shared prefix into a helper, because the goal is a rename only. The string building, the DBNull handling, the casts and the non-empty check stay exactly as they are. The three variables are local, so nothing outside the block needs to change. There is no new behaviour to test. A quick check that a row with a value still ticks the label and fills the text box, and an empty or DBNull cell takes the else path, is enough.